When the DaKui challenger throws its axe, the "Thrown" step gives its helper nothing. The created axe never reaches the helper, so the axe isn't set up and recall and catch don't work. The thrown axe should be handed to the helper for every spawned DaKui instance.

The "Thrown" state calls SetupAxe with the values of `spells`, the FsmArray object that the builder captured in its closure. The throw action stores its created objects into that same array through StoreCreatedGameObjects. But the FSM is built on the prefab. Each spawned clone gets its own copy of the FSM variables, so the clone's action fills the clone's "Spells" array. The captured `spells` still points at the prefab's array, which never gets filled, so SetupAxe receives an empty array. I could change how the action stores its results. The simpler fix is for the Do callback to read the array by name from the live object: o.GetComponent<PlayMakerFSM>().FsmVariables.GetFsmArray("Spells"). That way it resolves to whichever instance is running. I'll add a comment explaining why the captured reference is wrong here.

The boss test should pin this down. It should check that the axe hurts the hero and that the state sequence runs Hold, Wait, Throw, Hold, which shows the axe was recalled, caught and thrown again.